Calling Messenger.Default.Unregister with one object's handler can remove a registration that belongs to a different object. This happens when two instances of the same class both registered the same method for a message type. The other instance then silently stops getting messages. Unregistering should remove only the handler belonging to the instance passed in, and leave other instances' handlers registered.

Today Unregister(token, responseAction) walks the list of registrations for the message type. For each entry whose Key equals the token, it compares only list[i].Value.Method with responseAction.Method, then removes the first match and breaks. The doc comment says as much: the target is not compared. Two receivers that each register their own OnKept share the same MethodInfo. So unregistering second.OnKept can remove first's entry instead, since first was registered earlier and is found first. That leaves second still subscribed and first cut off. The fix is to also require list[i].Value.Target to equal responseAction.Target. The remove-first-and-break behaviour stays as it is, and the summary comment needs updating to say token, target and method are all compared. For static handlers both targets are null, so the check still matches. I'm not switching to delegate equality as a whole, because the stored Value may be wrapped or typed differently, and comparing Method and Target keeps the intent explicit.

The test should register first.OnKept and then second.OnKept, in that order, so the old code would wrongly remove first. It then unregisters second.OnKept, sends a KeepPayload message, and asserts first.Kept is 1 and second.Kept is 0. I'm adding a KeepPayload type and a Kept counter so this test can't interfere with other tests through the shared Messenger.Default.